The screen layout set returned to clients uses field names that do not match what its consumers expect. Shop and terminal layout JSON and their last-saved times should be exposed under the expected names, so callers can read them without ad-hoc mapping.

Today the method that assembles the layout set picks the shop and terminal layout rows and builds a ScreenLayoutSetDto with named arguments ShopLayoutJson, TerminalLayoutJson, ShopModifiedAt and TerminalModifiedAt. Each timestamp falls back from ModifiedAt to CreatedAt, and either side can be null when no row exists. The DTO's parameters are being renamed to ShopJson, TerminalJson, ShopSavedAt and TerminalSavedAt. "SavedAt" fits better than "ModifiedAt" because the value is the creation time when a layout has never been modified. Since the call uses named arguments, it breaks at compile time until it matches the new names. I keep the values and the fallback logic exactly as they are. Only the names change.

The DTO record has to change as well. So does every other consumer that reads the old property names, and any serialized contract that depends on them probably needs a check too. A test should cover three cases. With both rows present, ShopJson and TerminalJson carry their LayoutJson. When ModifiedAt is null, SavedAt falls back to CreatedAt. When a row is missing, its fields come back null.